When a player links a Google or Sina account, the result and any failure are reported as a Facebook linkage event. Anything waiting for the Google or Sina outcome never hears about it, and Facebook listeners get results that are not theirs. Each provider's link result, including errors, needs to come back under that provider's own linkage event.

The Google link request builds its `ServerRequest` with `FBAccountLinkageHandler` as the response handler, so its success path is routed through the Facebook handler. The two fallback error paths near the end of the Google and Sina linkage handlers also build a `ServerEvent` with `FB_LINKAGE` and error 1002. This looks like copy-paste from the Facebook flow. Listeners keyed on `GOOGLE_LINKAGE` or `SINA_LINKAGE` therefore miss those results. I want to fix the routing at the source instead of making every listener subscribe to `FB_LINKAGE` and guess which provider answered. So the Google request gets `GoogleAccountLinkageHandler`, and each fallback error dispatches its own provider's event.

I still need to check that `GoogleAccountLinkageHandler` exists and dispatches `GOOGLE_LINKAGE` on success. I also need to check the earlier branches in these handlers, which return before the fallback, for any other stray `FB_LINKAGE`. The test controller is being changed to listen on all three provider events, so listeners need no other change. A test should send a Google link and a Sina link, force the 1002 fallback for each, and check that only the matching provider event fires and that it carries the error.